Comparing a populated PackageSetupConfiguration with a freshly constructed one can fail with an exception instead of simply returning "not equal". Also, GetDomain on a bare account name like "bob" returns the name itself as the domain. Both should behave sensibly and be covered by tests.

The Equals on PackageSetupConfiguration checks that its own Preinstaller is non-null but not the other side's. A new instance probably has a null Preinstaller, so comparing a populated config against it reaches Enumerable.SequenceEqual with a null argument and throws. ActionStep.Equals has a similar weakness because it calls ActionCommand.Equals on a possibly null command. GetDomain falls back to returning userName when the name has neither a domain prefix nor a suffix, so "bob" comes back as its own domain. Callers would then treat the user name as a domain, so an empty string is the better answer.

In the tests I add Assert.NotEqual(config, new PackageSetupConfiguration()) so that comparing against a null Preinstaller must return false rather than throw. I also change the GetDomain("bob") expectation to an empty string. The GetUsername("bob") expectation stays "bob".